Generated rods and staffs sometimes come out as a bare "Rod of " or "Staff of" header with no item name under it. It happens about once in every 200 headers. Every rod and staff should always name an actual item, the same way every scroll always carries its Arcane or Divine header.

A percentile roll of 101 matches no row in the rod or staff table, so the header gets written with nothing after it. It shows up about once per 200 headers. The die is probably built one too wide somewhere, perhaps as an inclusive upper bound of 101 or as d100 plus a 1 offset. The fix belongs in the roll itself, so the result always lands between 1 and 100. I don't want to add a fallback row or quietly reroll, because that would hide the off-by-one. I still need to check whether the scroll tables and other d% tables share the same helper, because they could fail the same way.

For the test, I'm extending the existing scroll test in TreasureRollTests. It will select only "Rods" and "Staff", roll 200 times at "3x", and require at least 1000 blocks, so a 1-in-200 failure is very likely to show up. Each block must start with "Rod of " or "Staff of" and have at least two lines. The block is joined with "|" in the failure message, so a bad block is easy to read.